The search row and the plain list row are built by two copies of the same construction code. Each copy sets up the layer, a "Text" label at font size 17, a "Comment" label at 13, the separator line and the 56‑point ListItem. The search row differs only in its details mark on the right. Any change to the shared row, such as its height, fonts or separator colour, has to be made twice, and the two rows can drift apart. The search row should be the ordinary list row plus its mark, defined once.

Today the ListItem registration builds its row inside a lambda. It creates a root on the "Interface" layer, adds the "Text" and "Comment" SpriteText children at sizes 17 and 13, and adds a "Separator" Sprite anchored BOTH_SIDE/MIN_SIDE, 1 point high, with BorderMin.x of 16 and the "cellBottomTextColor" tag. It then adds the ListItem with a 56‑point DesignSize and sets the layer recursively. The SearchItem prefab repeats every one of those steps and adds a "Details" child in between. Nothing ties the two together.

I'll lift the body of the lambda into a public static builder that takes the root's name and an optional callback. The callback runs after the shared children exist but before ListItem is added. The order matters. ListItem probably looks up its children when it wakes, so the details mark has to be in place by then. SetLayerRecursively also has to run after the callback so the extra parts land on the Interface layer. The other obvious choice is to have the search row build a plain ListItem and then attach its details. That would add the mark after the component had already woken, and any lookup made at wake would miss it. Subclassing is overkill for a single extra child. The plain row passes null, so the callback must be null‑checked, and the plain row's output should stay as it is now.

SearchItemPrefab then calls the builder with "SearchItem" and a lambda that only adds the ListItemDetails and its two icons. Its Sprite alias is no longer needed. A test should instantiate both prefabs and check that the names, child sets, font sizes and 56‑point height match. It should also check that "Details" exists only on the search row, on the Interface layer, and that the search ListItem sees it.